Two things go wrong in the project window. First, with an RF scan that has never been opened in a view, changing the far-field transformation does not reach that scan's rows. Switching back to plane wave can also hang: the transformation box stays disabled for good. Second, notes added on an S11 row are not reliably attached to the result that row displays. Both need fixing, and the tests should show it: transformation changes should apply to every scan and always finish, and a note on any row should land on that row's result.

Today the transformation switch walks the tree in BuildResultsList. It only pushes the new type into an RFScanForm when one exists and its type differs, or when forceRefresh is set. A scan that was never opened has no form, so its Scan object keeps the old FarFieldTransformationType. When I later select it, its rows show values for the wrong transformation. My fix is to set the type on every NodeScan during that walk, form or no form. That way selecting a scan afterwards always computes with the current setting.

The hang comes from the queue. The rows of the selected node go into _scanResultsList, the menu is disabled while that list is non-empty, and each entry is removed only when its refresh-complete event comes back. If RefreshFarField decides there is nothing to refresh, no event arrives, the entry stays, and the combo box never comes back. I want RefreshFarField to report whether it actually started a refresh. Any result where it did not start should be dropped from the queue right away, before UpdateMainMenuItemsState runs. The completion handler also matches results by ID. IDs restart at 1 in each scan, so with two RF scans it could remove the wrong entry and leave the right one stuck. Matching by reference to scanResults.Owner is exact. I considered working around this by forcing a refresh whenever a form is missing. The forceRefresh path already has a precedence problem there when the form is null, so I am not going down that road.

For notes, the S11 scan has one result holding two frequency points, so its second list row belongs to result 0, not to a second result. The note code in the list context menu looks the result up by walking treeViewNodeTag.NodeScan.ScanResults. That lookup probably does not follow row-to-result mapping like this, and I want the row's own result used directly.

The test helper SaveSampleProject needs to build a project with a second RF scan. I will add an optional secondRF name and loop the RF construction over "RF" plus that name, giving each scan its own measurements. I am also adding a SeparationValue parameter of 0 to the RF scans. The SRM transformation probably reads it, and without it the transformed rows may not differ from plane wave, which would make the new test meaningless. The existing callers pass no second name, so their projects only gain that parameter.

The new test, J26, opens a project with RF2 and a single measurement. It sets the combo to index 1 before RF2 has a view, settles, then selects RF2 and records column 6 of its rows. It then switches back to index 0 and settles. Column 6 must change, which shows the setting reached RF2 both ways. The combo must end up Enabled, which shows the queue drained. The enabled check uses Until rather than a single assert, because completion arrives asynchronously.

The notes test grows a local AddNote(row, note) that opens the context menu on a given row. After the existing RF check, it selects the S11 node and its second row, adds "matched", and waits until s11.ScanResults[0].Note is set. It then checks that row 1's last column shows it. I will also update the class summary to cover J26.